Copying a GameplaySave loses the player's first-person setting. Any copy comes back with first-person mode on, even if the player turned it off, so the choice can quietly reset. The copy should keep the player's first-person preference, just as it keeps the other gameplay settings.

The copy constructor of GameplaySave copies each setting by hand: ShowedCrossPlayPromptOnce, showPingMin, showBlueTextTips, ShowStatNumbers and others. It skips firstPersonMode and UIScaling. Its doc comment says both keep their field initialiser values, true and 50. Because firstPersonMode is never copied, a player who turned it off gets true back in every copy. Any flow that works on a copy and then commits it, probably a settings menu with save and revert, would silently turn first-person back on.

The fix is to copy firstPersonMode from the source save along with the other fields, and to change the doc comment so it only says UIScaling is left at 50. I am not changing UIScaling here. Whether it should be copied needs its own look. A test should build a save with firstPersonMode set to false, copy it, and check that the copy is also false. I should also check the other callers of this constructor to confirm none of them depends on the old reset to true.